When several attribute edit-session events arrive before the queued refresh runs, a later non-commit event can replace a pending commit. The table then handles the batch as something other than a commit. A queued commit should survive later events in the same batch, so committed edits are applied correctly.

Today EditSession_Changed sets _pendingSharedSessionChangeKind to e.Kind every time and relies on a single queued dispatcher callback to project and refresh once. The trouble is last-writer-wins. If a Committed event is followed, before the callback runs, by any other kind, the pending kind no longer says Committed. The committed edits captured for that event are probably still held, but the callback may never treat the batch as a commit. I fix this by making Committed sticky: while _sharedSessionProjectionQueued is true and the pending kind is already Committed, later events leave it alone. In every other case the latest kind still wins.

I considered a ranking of kinds, but only Committed carries data that must not be lost, so a single check is enough. I also update the doc comment to match. One edge case matters: when nothing is queued yet, a stale Committed value must not block the first event of a new batch. The queued-flag test covers that, assuming the flag is cleared when the callback runs, which I still need to confirm. A test should raise Committed and then another kind before the dispatcher runs, and check that the callback handles a commit with the captured edits.